Clipping a shape with a line goes wrong when the shape sits away from the origin. For example, a square spanning x from 1 to 3, clipped at the bottom with a horizontal line, should keep x from 1 to 3 and y from 0 to 1. Instead, part of it is lost.

ClipWithLine builds its clip box from GetBoundsWithMult(1.1), which scales the shape's bounds by 1.1 away from the origin. That only pushes every edge outward when the bounds contain the origin. For a shape at x from 1 to 3, scaling gives roughly 1.1 to 3.3. The near edge moves inward past the shape's left side, so the clip box cuts off a strip the line never asked to remove. The comment already assumes the box reaches past the shape, and that holds only for shapes around the origin.

I could switch to a fixed or relative padding instead of the multiplier. The smaller fix is to keep the scaled bounds and then widen MinX, MinY, MaxX and MaxY to take in 0. Any edge on the near side of the origin then sits at the origin or beyond. Far edges are still scaled outward, and shapes that straddle the origin come out unchanged.

For the test, I'll clip the square from (1,-1) to (3,1) at the bottom with the horizontal line. The result should have bounds (1,0,3,1), with the left edge at exactly 1. The other ClipWithLine cases in the existing tests should still pass.